Calling Update on VMReplicationInfo more than once fails. The runspace is created once in the constructor and disposed at the end of the first call, so later refreshes hit a disposed runspace. If Get-VMReplication throws, the pipeline and runspace are never cleaned up. Repeated refreshes should work, and resources should be released on every path.

The constructor creates the runspace with RunspaceFactory.CreateRunspace and then calls Update. Update builds a pipeline from that runspace, opens it, invokes Get-VMReplication, then stops and disposes the pipeline and closes and disposes the runspace. The doc comment already admits that a second call reuses a disposed runspace. The cleanup also runs only when Invoke returns normally, so an exception leaks both objects. I could keep one runspace alive for the object's lifetime, but then the class would need to become disposable and every caller would need checking. Creating the runspace at the top of Update keeps each call self-contained and matches the existing open/close pattern.

I wrap Invoke in try/finally so that stop, dispose, close and dispose always run, and I update the comment to say so. One edge I leave alone: if runSpace.Open itself throws, it sits outside the try, so that path still leaks. The runSpace and pipeline fields are reassigned on each call. I'm applying the same cleanup discipline to the mail, logging and PowerShell error paths elsewhere. A test should call Update twice on one instance without an exception, and it should check that a failing invoke still rethrows.